When role-membership scripts are generated, a user, database role or application role that is selected for migration but not eligible still counts as migrated. The script then adds it as a member of a role even though it is never created on the target. The script should add only members that are both selected and eligible, matching how roles are already chosen.

In the loop over schemaObjects that gathers users, database roles and application roles, a principal's ObjectName goes into principalsSelectedForMigration when IsSelectedForMigration is true. Eligibility plays no part, which the existing comment says openly. The role list built earlier already requires eligibility. So for a principal that is selected but ineligible, the target script can contain "ALTER ROLE ... ADD MEMBER" for a principal that is never created there, and running that script would probably fail. The fix is to also require Eligibility.IsEligibleForMigration here and to update the comment to match. I prefer this over filtering the members later, when the statements are emitted, because this set is the single place where "migrated" is decided.

A test should collect the objects, mark a member user such as report_user as ineligible, and run ScriptAddMembersToRolesAction. The role's own grants, like the GRANT EXECUTE on schema Sales to Reporting, should still be emitted, and no ADD MEMBER line should appear for that role.